Enumerating network servers and querying workstation info are unreliable. Server listing can read past the entries actually returned, which yields garbage or crashes, and the workstation info call may pass the server name in the wrong string encoding. Both should return correct results.

Two interop problems need fixing here. The first is NetWkstaGetInfo. It is declared without a CharSet, so the string servername is marshalled with the default, which is probably ANSI. The netapi32 functions take wide strings, so a non-null server name would be mangled. Declaring CharSet.Unicode fixes that and leaves the other imports alone. The NetApiBufferFree declaration already uses CharSet.Auto. I still need to check whether the remaining netapi32 imports that take strings have the same gap.

The second is the enumeration loop. It iterates up to totalEntries, but the API reports totalEntries as the overall count that could be enumerated. That can exceed entriesRead, which is the number of entries actually placed in bufPtr. Indexing bufPtr plus i times sizeofINFO beyond entriesRead then reads memory outside the returned buffer. Bounding the loop by entriesRead fixes that. A test should check that the number of returned entries never exceeds entriesRead, and that the enumeration does not fault when the result is truncated.